Tidy up the magic-file record parsing code so it follows the project's prefixed naming convention and drops dead work. Right now some locals are named inconsistently (bfound, x_xret, a throwaway regex temporary), and the record-type parsing computes an index and a remainder string that are never used. This should be a pure cleanup with no behaviour change, so the code is easier to read and review.

In the record-type branch of the parser, each RecordType value is checked with a case-insensitive StartsWith. On a match the code computes ix via IndexOf and then xs_remainder via Substring, but neither is read again. It only sets x_ret.e_rtype and the found flag. Those two computations are dead, so I can delete them. Nothing downstream depends on them, and StartsWith has already confirmed the match. The flag bfound breaks the b_ prefix style used elsewhere, for example b_failed, so I'll rename it to b_found. In the REGEX case, a local xo_regex exists only to be assigned to x_ret.io_regex. Constructing directly into the field keeps the same try/catch. If the Regex constructor throws, io_regex stays unassigned either way. In ToString, x_xret is really a StringBuilder, so x_sb says more.

The related files get the same treatment: isBoolean becomes b_equal, PredicateWrapper's fields and parameters get proper prefixes, an unused n_record counter goes, and n_placeholder becomes n_hits. Existing tests on record parsing, REGEX handling and ToString output should still pass unchanged. That is the check that this is purely a rename and dead-code cleanup.